Playbar bookmarks have no end-to-end coverage. Nothing checks the full path a typist takes: adding a bookmark at the playback position, stepping to the next and previous bookmark, editing one through the edit command, removing one, and removing all. Nor is it checked that bookmarks are saved with the job and come back when the job is reopened. Saving a job whose bookmark file already sits in the job's working folder probably goes wrong, so bookmarks may not survive a save. Bookmarks must round-trip through the server reliably, and a test should guard that.

I want one UI test that walks the bookmark feature the way a typist uses it. It opens job 1001 and adds bookmarks at two slider positions, which land at 1000 and 3000 ms. It moves between them with the next and previous buttons, edits the first through the application's edit command as the hot key would, then removes one and removes all. Last, it adds a bookmark, saves, checks that 00001001.zip reaches the server's Jobs folder, reopens the job and expects "1000 Sign off". For this the test host needs a way to read the bookmarks from the properties view as "position text" strings and to wait for a given count. It also needs a way to click a bar item, or run an ApplicationCommands field, while answering the bookmark dialog by filling notesMemo and pressing saveButton.

The save step exposes a problem in the zip copy. The code skips the copy only when fileDir equals zipPath. A file that already sits in the target's own directory, but not directly in zipPath, probably a bookmark file in a subfolder, fails that check. zipDeleteFile(newFile) then deletes the source, and File.Copy has nothing left to copy. I will compare fileDir with Path.GetDirectoryName(newFile) instead, because the real question is whether source and destination are the same file's folder, not whether the file sits at the zip root. The comparison stays case-insensitive through ToUpper. For files coming from outside, any previous file at the destination is still deleted and the file copied as before.

Reopening also has a race. DoubleClickJob waited only for the row to be listed, but opening needs the JOBTYPE lookup table in dsLocalLookupData. So it should also wait for that table to be loaded. The test pins down exact positions after each navigation, the bookmark list after each edit and removal, the zip on the server, and the bookmark reloaded with the job.